Reports opened from menu items and built on the process report form show the generic process title in their header, not the report's own name. The header should name each report by its menu caption, while the process cover sheet keeps its per-sheet titles.

Today the header cell is filled by a Select Case on the sheet index. Each branch puts together xBSEL, xJBGU, "S/#", xTITLE and the private `title` ("★공정") with a fixed suffix such as "종합 현황". A derived report like P_REPORT_MOVE has no means of supplying its own name, so every header reads as a process report. I'll add a protected xREPORT_TITLE that is empty by default. When it is set, it replaces the title part of the header after the Select runs. When it is empty, the current per-sheet text stays as it is. Making `title` protected would be the other route, but that changes every sheet's wording and still misses the per-case suffixes.

P_REPORT_MOVE sets xREPORT_TITLE to its Text in OnLoad, and only when xPROCEDURE is non-empty. The cover sheet, which searches each sheet's own procedure, therefore keeps its titles. The report test should check that cell (3,3) reads "본작업 전체 S/# ST-1001 업체별 오더 수주 현황".